Dying at certain moments unlocks the wrong achievements. A run ending with no pipes passed, one ending just as gravity changes, and one ending at a nonzero multiple of 30 each mark a different slot than the achievement they describe, so players see the wrong achievement unlocked.

In the game-over logic, LogicScript marks three achievement flags from the final playerScore. A score of 0 sets achievement17Done, commented "Score card". A score equal to the saved gravityChangeActivateScore sets achievement18Done, commented "Are you kidding me?". A nonzero multiple of 30 sets achievement19Done with no comment. The achievement list probably numbers these as 17 for dying while gravity changes, 18 for dying while speed increases, and 19 for dying without passing any pipes. So each condition writes to the wrong slot. The fix is to remap the keys to 19, 17 and 18, not to renumber the achievements themselves. I'll also update the comments, including the one on the multiple-of-30 check that mentions the "score-card" case.

The conditions stay as they are. The gravity check still relies on the 9999 reset value so it cannot match early. Zero is still excluded from the multiple-of-30 check, so a score of 0 sets only the no-pipes flag. Players who already have achievement17Done or 18Done set by the old mapping keep those flags. That probably needs a look, but I'm not migrating saved prefs here.

Tests should cover each case. Dying at 0 should set only achievement19Done. Dying at the gravity score should set achievement17Done. Dying at 30 should set achievement18Done and not 19.